The CSV import and export code for category pages is harder to read than it should be, and behaviour should not change. The reader and writer name their encoding in two different ways, so it is not obvious they match. The header row is held in a variable whose name suggests "start column". The output line buffer carries a leftover "_sb2" suffix, although no StringBuilder is used. A stale comment block also sits in another file. I want clear names, one consistent way to state the Shift_JIS encoding, and no dead comments, so maintainers can trust the round trip.

Today the import path opens the file with a TextFieldParser using Encoding.GetEncoding(932). The export path writes it back with a StreamWriter using Encoding.GetEncoding("shift_jis"). The comment says both use the same encoding, and that is probably true, since the name should resolve to code page 932. But a reader has to know that mapping to believe the comment. I will state the encoding by name in both places, so the reader and writer match on sight. The comment can then just say Shift_JIS. I am not changing the encoding itself. A UTF-8 switch would break existing files that users edit in Excel.

The header row is read with parser.ReadFields() into 開始列, "start column". It is really the list of header names. The loop checks each one against 列名 and fills 有効列 with the CSV index and 型列 with the table index. I will rename it 見出し, "heading". Then the existing comment's example, header "a,x,b" against table (b,a) giving [0,2] and [1,0], reads more naturally. The .ToString() call on 開始列[i] in the Contains check does nothing, because ReadFields already returns strings, so I will drop it. The other two uses have no such call. Contains, IndexOf and the bracketed w_列名 build stay as they are. This is a pure rename, so matching is unchanged, and that includes duplicate header names and names that differ only by case.

On export, OutCsv_sb2 is a plain string built by concatenation. The "_sb2" suffix suggests a StringBuilder that does not exist, so I will call it OutCsv. The logic stays the same. The header line is quoted and trimmed of commas. String columns marked in 文字列カラム are quoted with embedded quotes doubled. Other values are written unquoted with the current culture's ToString. Each data row then loses only its final character, so trailing empty fields keep their place. I need to rename every use, including the Remove call that uses OutCsv.Length - 1. I am tempted to switch to a StringBuilder here, but that is a separate change, and I want this one to be reviewable as a rename.

In the other file, a few blank lines and a comment about a "remaining instruction" sit just inside the try block, before 文字でない列 is set up. That comment no longer explains anything, so I will remove it along with the blank lines. Nothing else in that file needs to change.

A test should pin down that behaviour is identical. Export a table with Japanese text, embedded quotes and trailing empty string columns. Re-import it with a header row whose columns are reordered and include an unknown column. Check that the file bytes decode as Shift_JIS, the column mapping follows the documented example, and the values survive the round trip.